The localized message accessors are named ResourceText01, ResourceText02, ResourceText16 and so on. Call sites that throw configuration errors or show status text therefore tell a reader nothing about which message they produce, and tests that check those messages are hard to follow. Give each accessor a name that says what the message means, and update every caller. Behaviour and the message text must stay exactly as they are.

The configuration loader in this file throws ConfigurationErrorsException in three places, using LocalizedText.ResourceText02, ResourceText03 and ResourceText01. The three cases are an invalid or missing executable path, an empty scripts path, and a provider type that Type.GetType cannot resolve. Only the check around each call tells you which case is which. I am renaming the accessors in the LocalizedText class after their meaning: ProviderNotFoundText, ExecutablePathInvalidText, ScriptsPathMissingText, and descriptive names for the others. Each accessor keeps its current StringTable index, so the text returned does not change.

This is purely a rename. The string.Format placeholder for the provider path stays in place, and no condition or exception type changes. Because the methods are internal, a missed call site should fail the build rather than fail quietly. Other callers need the same update: the SQL script action's attribute errors, the launcher form's mutex wait and status text, and the tests that compare error messages against these accessors. A few accessors in between, such as index 48, probably still need a look to see whether they should be renamed too. The existing tests should still pass with only the new names, but that does not pin down that every message is unchanged, because they build their expected text from the same accessors.